Some doc comments say "as shown", which hedges about the code itself instead of plainly describing it. In requestReviewFlow the phrase implies a partial view. GetCoinsRewardValue reads the same way. Reword them to state directly what the methods do, so readers aren't left wondering whether more code exists elsewhere.

Two doc comments use the phrase "as shown". The one on UIMessageRateUs.requestReviewFlow says the coroutine returns null, so starting it yields nothing to iterate. The one on UIMessageTrophy.GetCoinsRewardValue says the method always returns zero. Both facts hold for the method bodies, but "as shown" reads as a caveat about a partial listing rather than a description of the code. I want each sentence to state the behavior flatly and to keep the facts unchanged.

I am only removing the qualifier; I am not rewriting the summaries or touching the method bodies. In the same sweep I am fixing similar hedged wording elsewhere. UnpackConfigItem's summary should say no code checks its fields. In another model file, a misplaced summary describing init needs to move off creaturesWithParameters and onto init. This is comment-only, so there is nothing new to test. A build should confirm the XML docs still parse.